The Cancel button in the Nordevio properties window takes its label from a different resource set than its neighbours. The OK button and the checkboxes already use the properties resources. The Cancel caption should come from that same set, so it is translated and worded like the other controls in the dialog.

In SetControlsText, every control in this window other than btnCancel takes its text from TickerChartLive_Properties.ResourcesTextTranslation and runs it through TcTextTranslation.ArabizingFormText with a numeric second argument. That covers chkShowDetailedCompanySummary, chkShowMarketDepth and btnOk. btnCancel is the only exception: it reads Cancel from Common.ResourcesTextTranslation. That probably makes its translation, or its reliance on the common resource class, differ from the rest of the dialog.

The fix is to point btnCancel at TickerChartLive_Properties.ResourcesTextTranslation.Cancel and keep the same ArabizingFormText call with 30. I am not changing the Common resources themselves, because other dialogs probably rely on them. I still need to confirm that the properties resource class defines a Cancel entry in every language. A test, or a manual check in both English and Arabic, should confirm that the Cancel caption matches the properties resource value and is not empty.